Typing "--N" in the code box is supposed to remove line N of the order, but it removes the line after it, and on the last line it fails. Short entries of one character can also make the box's command check fail before anything else is tried. Separately, once counterparty, store, employee, warehouse and workstation are all chosen, changing the store no longer refreshes the workstation list, so workstations from the previous store stay offered. Line numbers should match what the user sees, and the workstation list should always follow the selected store.

The key-press handler on textBox1 recognises commands by prefix. It compares textBox1.Text.Substring(0, 2) against "--", "++" and "**". When the text is shorter than two characters, Substring throws, and the error probably ends up in the handler's error path and is shown to the user instead of falling through to the other branches. For "--N" it checks that N is an integer no greater than dataGridView.Rows.Count, then uses N directly as a row index. Rows are indexed from zero, so "--1" selects the second line, and "--" followed by the row count indexes past the end.

I am switching the prefix checks to StartsWith with StringComparison.Ordinal. It never throws on short text, and it keeps the same comparison. I am also subtracting one from N when picking the row, so the number the user types means the line as counted from one. The sibling form with the same code-box logic gets the same StartsWith treatment, including its "&" serial-number check; that form already subtracts one. In the store-dependent refresh, the workstation reload sits in an else branch. Once all five combos have a selection, a later store change only re-enables comboStoki and leaves the old store's workstations in place. Dropping the else makes the clear-and-reload run every time, as the comment will now state. Whether clearing the list also affects the current comboRabMqsto selection or comboStoki's state still needs a look.

A test should build an order with two lines, type "--1", press Enter, and assert that no message appears and that only the second line (quantity "3") remains.